Clicking the on-screen decimal point button behaves differently from typing the keyboard's decimal sign. It should behave exactly the same way, so that entering numbers with the mouse matches keyboard entry, including how a second point is handled.

Right now DigitCommand_Executed handles the "." parameter itself. If InputTextBox.Text already contains a '.', it returns early. That early return also skips the Focus call and the Calculator_Error("") reset. Otherwise it appends "." like any digit and moves the caret to the line end. The keyboard path already goes through ProcessDecimalSign, which probably also covers cases this check misses, such as an empty field or a locale-specific separator. Keeping two copies of the rule means the button and the keyboard drift apart.

So I'm sending the "." case to ProcessDecimalSign and leaving the digit branch as it is: append, then MoveToLineEnd. Both paths now fall through to Focus and clearing the error. I still need to check that ProcessDecimalSign places the caret itself and does not reset the error text in a way that clashes with the call after it. Tests should cover a second point being refused or handled the same as on the keyboard, a point on empty input, and focus returning after a rejected point.